On the overworld map, pinching does not zoom the camera and dragging with two fingers does not pan it. The gesture handlers exist on the camera, but real touch input never reaches them, so the map cannot be navigated by touch. Pinch zoom and two-finger pan should respond to actual gestures, keep their current limits, and leave the camera alone during the cinematic fly-in.

The camera component already has OnPinchBegin/Move/End and OnTwoFingerDragBegin/Move/End handlers. They check isCinematic and handle zoom and panning with the clamp logic. But OnEnable is empty and UnsubscribeEvents is empty, so nothing subscribes them to the FingerGestures events. Only direct calls from tests ever ran them. The fix is to subscribe all six handlers to the matching FingerGestures events in OnEnable and remove them in UnsubscribeEvents. OnDisable presumably calls UnsubscribeEvents, which I still need to confirm, so a disabled or destroyed camera leaves no stale delegates behind.

The drag handlers' signatures do not match the delegate types. OnTwoFingerDragBegin takes no arguments, and OnTwoFingerDragMove takes only a delta. So I change them to (Vector2 fingerPos, Vector2 startPos) and (Vector2 fingerPos, Vector2 delta), which I expect FingerGestures to use. The pinch handlers and OnTwoFingerDragEnd probably already match, but the compiler will confirm that. The bodies stay the same.

Tests should drive real two-finger touches through the host instead of calling handlers directly. Spreading the fingers should zoom to the limit and stop there, with no exceptions. A diagonal drag should pan y freely while x stops at the clamp edge. A pinch during the fly-in must be ignored, and the camera should still end at the last waypoint.